The GSTR-1 submit screen won't let the year go below the current one. In January, December's return, which is due then, can't be picked or submitted. The year picker should reach back one year, as the GSTR-1 form already does, so December can be filed.

In the winfGST1Submit constructor, nudyear.Minimum is set to DateTime.Now.Year, and the comment says past years can't be picked. The month combo preselects the current month, so in January the default period is January of this year. December of the prior year is out of reach, yet that is the return a January user actually files. The fix is to set the minimum to DateTime.Now.Year - 1, matching what the GSTR-1 form allows. I'm keeping the one-year window rather than dropping the floor entirely, and I'll rewrite the comment to match. The maximum stays DateTime.MaxValue.Year.

The test should set nudyear to last year and cbomonth to index 11 (December), then click btnSubmit and confirm the prompts. It should check that the period reaches the submit path, using the "No GSTR-1 data saved for" message with the GSTIN and "12" plus last year. That proves the value wasn't clamped back up to the minimum.